The USART emulation crashes when no serial port is attached, because the tick routine reads properties of the port unconditionally. Programs that use the USART should still raise their RX and TX interrupts without a port. Entering the TX-complete interrupt should also clear TXC0, as the hardware does. Today the flag stays set, and the interrupt keeps re-firing.

Today the tick routine starts by syncing serial parameters. It compares serialport.DataBits with getNumDataBits() and adjusts the port, and it does this with no null check. So a USART with no port attached throws before it reaches the interrupt logic. I'll wrap the port-syncing block, from the data bits check up to the interrupt section, in a null check on serialport. The interrupt checks stay outside it, so RXCIE0/RXC0, TXCIE0/TXC0 and UDRIE0/UDRE0 are still evaluated with no port. Moving the null check into each port access would scatter the guard, so one enclosing check is cleaner.

For TXC0, the comment says the flag stays set and the interrupt re-raises every tick until it is cleared. Clearing TXC0 directly in tick would drop it before the CPU services the interrupt. Instead I register a clearer through the controller's setIntVecClearer for USART_TX, which clears TXC0 in UCSR0A when the vector is entered. Tests should check two things. First, tick runs with serialport null. Second, TXC0 is cleared after the TX interrupt is entered, but not before.